When the scenario player's debug overlay lists global object variables, one holding no object (or a destroyed one) makes the drawing throw and breaks the overlay. The error path can also fail when no debug GUI instance is available. Both should degrade gracefully: show "null" and skip the debug window.

The overlay loop over ScenarioPlayer.global_obj_vars reads variable.Value.name directly. Any entry whose value is null, or a Unity object that has been destroyed, throws there, and that kills the rest of the OnGUI pass. I will check for null first and print "null" in its place. Unity's overloaded equality also treats destroyed objects as null, so the same check probably covers them too.

In the error branch, the code takes MonoBehaviourSingleton<DebugGUI>.Instance and calls InitWindows and wndLogs on it with no check. If the singleton can come back null, for example during teardown or in a scene without it, this throws while it is reporting the error. So I will fetch the instance only when error is set and skip the block when it is null.

A test should put a null entry into global_obj_vars and expect the overlay to render "null". A second test should raise an error with no DebugGUI present and expect no exception.